When the server's config diff can't be used at startup, the game is meant to fall back to the diff it kept from the last good answer. Today only the final value is checked, so nothing guarantees the fallback happens once. Startup must not be reported complete twice or have the step fail twice. A garbage answer must not overwrite the kept config. A broken kept config must fail the step cleanly rather than half-succeed. A fresh good answer should still replace an older kept one. This matters because duplicate completions or failures can re-run startup work.

The existing startup test sets a diff on the fake server, runs the flow and checks that `_SecondChanceHardCurrencyCost` lands at 5. It then checks that a failing server, or an answer that isn't JSON, still leaves 5 in place, and that with nothing kept the flow fails. That only inspects the end state. If the ConfigDiff step falls back and then also carries on down its normal path, the value still comes out right. The same goes for a step that logs "Startup: complete" twice, or one that writes the broken answer into the kept file before recovering. I suspect the step's error handling lets more than one outcome fire, but I still need to read the step itself to confirm where.

I want the test to count outcomes rather than guess at internals. A small helper that counts log lines containing a given text, reading `Scene.Logs` under its lock, lets me assert that one run adds exactly one "Startup: complete". It also lets me assert exactly one "step ConfigDiff failed" and no completion. After the non-JSON answer, the file at `Kept` must still hold the good diff, so a bad answer is never kept. I also start by serving a diff with 7 and then one with 5, which pins down that a newer good answer replaces the kept one instead of being ignored.

The edge cases I care about are two different failures. The first is the server answering with garbage. The second is the server having no entry for the version while the kept file itself is broken JSON. In that second case there is nothing usable anywhere, so the step should fail once, not complete, and not fall through to a second attempt. Deleting `Kept` and expecting failure stays as the last check. The fix itself belongs in the ConfigDiff step of the startup flow, which I still need to inspect.